The table guide code talks to its event hub with bare integers. Every send and register call passes magic numbers like 150001, 150002, 150005 and 150006, plus 190000, 3022 and 3023. It is hard to tell from a call site which guide signal is meant, and a mistyped number would still build while quietly breaking the tutorial flow. We want every guide step, the table view, and the card operator to refer to these events by readable, shared names. Behaviour must stay exactly the same: the same handlers fire on the same events.

Right now guide steps in this file call EventCenter.Instance.SendEvent with a literal number. Steps that highlight cards the player must pick send 150005 with the selectCards list. Steps that wait for a tap or a timer send 150002 to move the script on. One tap path, after a 0.2-second GameCommon.DelayExecute, sends 150001 and then clears the guide button's listeners. The receiving side registers the matching numbers: GuideProgress for 150001, MsgContinue for 150002, MsgDistribute for 150003, GuideFinish for 150004, SelectCardEnd for 150006 and ViewResizeAdapter for 190000. The card operator listens for 150005 through SetGuideSelectCards and sends 150002 and 150006 itself.

The problem is that nothing ties a sender's number to its receiver's number except the reader's memory. The existing comment about "Event 150006 carries an int" shows that people already have to write notes explaining what a number means. A typo such as 150003 in place of 150002 would compile and run MsgDistribute instead of MsgContinue with no error. I want names that say what each event does, drawn from the shared UIEventType definitions. Sender and listener then share one symbol, and a search finds every use.

I could add private constants at the top of this guide file, but the same numbers are registered in the table view and the card operator. Local constants would copy the problem into three places. Putting them next to the other UI event identifiers keeps one source of truth. The names follow the existing UI_ prefix style: UI_TABLEXL_GUIDE_NEXT for 150001, UI_TABLEXL_GUIDE_MSGCONTINUE for 150002, UI_TABLEXL_GUIDE_DISTRIBUTEMSG for 150003, UI_TABLEXL_GUIDE_FINISH for 150004, UI_TABLEXL_GUIDE_SELECTCARD for 150005 and UI_TABLEXL_GUIDE_SELECTCARD_END for 150006. The view resize event and the two table show and background events (3022, 3023) get names too. I still need to check how EventCenter's Register and SendEvent overloads are typed. The new members must resolve to the same values and the same overloads. That matters most for the int-carrying SelectCardEnd, which goes through EventIntHandler, and for the sends that carry selectCards.

The main risk is mismatch. Every register and unregister pair has to move together with every sender. If I miss one, listener and sender end up keyed differently and that guide step hangs. So this file, the other guide action file with the GDY and SuperGuanEgg steps, the table view, and the card operator all change at once. I also need to search the whole project for leftover literals in this range. Other screens may send or listen for the same ids and would break if the values changed. I will keep the numeric values identical so any call I miss keeps working. The comment in the table view still says "Event 150006"; that is acceptable as a note on the value, though it could name the symbol.

Nothing about timing or flow changes. The 5-second and 3-second Timer.DelayCallBack steps, the canClick guards, the ShowLockNoe calls and the listener removal all stay as they are. Only the identifier passed to the event hub differs.

For testing, I would pin each name to its old number with a small assertion. That way a later edit to the enum values fails loudly. I would also run through the guide end to end: a tap step sends MSGCONTINUE and MsgContinue runs; a card-select step raises the highlighted cards through SetGuideSelectCards; selecting the required count fires SELECTCARD_END, which reaches SelectCardEnd with the right int and then advances via NEXT. Finally, leaving the guide should unregister cleanly.